In the Stroop task controllers, the builder returned by base.BaseBuilder() is held in a variable named generalTask. That reads as if it were a GeneralTask instance, not a CoreGeneralTaskBuilder, which misleads anyone reading the setup code. The wanted outcome is naming that matches the type, with behavior unchanged.

The BaseBuilder override in this file calls base.BaseBuilder(), fills in _taskConfig (dataSource, dataset, the first stimulusSet), and configures the result with SetTaskConfig, SetItemConfigurator and SetItemConfiguratorConfig. The value is a CoreGeneralTaskBuilder, but the local is called generalTask. The same classes also have UseTask() returning a GeneralTask, so the name invites confusing the two. I rename the local to builder and change nothing else. The call order, the empty key passed to ItemConfiguratorWithKey, and the reliance on stimulusSets[0] all stay as they are.

The same misleading name appears in the sibling overrides: the plain pass-through, the one that sets the infinite sequence algorithm, and the practice one that sizes SetAlgorithmConfig from the dataset trial count. I rename those too, and in the AX-CPT trial setup cuedTask becomes axCptTrial. This is a pure local rename, so existing task-setup tests should pass unchanged. There is no new behavior for a test to pin down.